The area screen has a Menu button that should slide the area menu row open and slide it closed again. No test covers this today, so a break in the toggle could go unnoticed. We want a UI test that checks the button opens and closes the menu.

The test class already drives the game through helpers: OpenArea to get into an area, Find to look up a component by its hierarchy path, and Do to run scripted steps like clicks and waits. The camera test nearby uses OpenArea the same way. The menu row is a UI_AreaMenuRow under "UI_AreaMenuKr(Clone)/Row" and exposes CurrentViewState with Open and Close values. I will assert on that state and also on the row's transform, so the test checks where the row ends up on screen and not only its flag.

The test clicks "Button Menu" and then waits 30 before each assertion, probably so the slide animation can finish. After the first click the state should be Open and localPosition.x should be exactly 0. After the second click it should be Close, with x greater than 0, meaning the row is off to the right. I check x > 0 rather than an exact value so the test does not depend on the panel width.